Asking the plugin lookup for a component type that no plugin provides makes it rescan the Plugins folder and reload every assembly. This happens on every such call, and it also replaces the lists callers already hold. The folder should be searched once, and a missing type should simply return null.

Right now `GetPluginComponents` caches only the types it actually found. When asked for a type not in `mPluginCache`, it clears the whole cache and searches the folder again. So every request for a type with no plugins, such as Debug, reloads all assemblies and builds fresh component lists. The lists handed out earlier for FileExporter and other types no longer match the ones now cached.

I'll add a static `mSearched` flag and set it before the folder search. Once it is set, any lookup is answered from the cache, and an absent type returns null, as the doc comment promises. I'm not clearing the cache any more. I considered storing an empty list for missing types, but that would change the null contract callers rely on. The test should check three things: Debug returns null, repeated FileExporter lookups return the same list instance after the Debug lookup, and each component still appears exactly once under its type.